The unit attack code (ArtilleryMan and similar units, plus the splash, provoke and slow triggers) compares physics layers against bare numbers like 10, 11 and 12. It also passes a vague `addPosition` flag and an anonymous `t` vector. Readers cannot tell which layer means what or what the flag controls, and a renumbered layer would silently break targeting. The checks should read by intent, and the variable names should say what they hold. Behaviour must stay exactly the same.

In ArtilleryMan.Attack, `addPosition` is 0 by default and 1 when the unit faces y 180. It goes to SplashAttack.Init as a facing flag, so it really is a direction. The vector `t` is where the splash spawns. When the target sits on layer 12, `t` is raised by 2 before ObjectPool.GetSpecialAttack("Splash", 9, …) is called. That layer check reads `targetObject.gameObject.layer`. Since targetObject is used directly as a GameObject elsewhere, for example `.layer` in Dracula and Archer, the `.gameObject` hop is redundant. I'll rename the two locals to `direction` and `splashPosition`. I'll compare against the layer enum member ENEMYRANGE, cast to int, rather than 12, using the same enum the other units switch to. This needs a per-file check that its members keep their integer values. ENEMYRANGE must still be 12 here, PLAYERRANGE 11 for Dracula and BT_ENEMY 10 for SplashAttack, Provoke and Slow. If they don't, targeting shifts silently.

Unity's LayerMask.NameToLayer could resolve names at runtime, but it is string-based and scattered. A single enum keeps the mapping in one place and stays cheap in trigger callbacks. The tower-attack and vector branches only change the passed name. The existing comment about layer 12 and Dracula stays true. A useful check is that an artillery shot at an ENEMYRANGE target still spawns 2 units higher, and that facing y 180 still passes 1.